Forms across the program each open their database connection through a different helper. This one uses ConexionODBC.abrirRegistroOdbc, and others use things like Conexion.conectar, cConexion.cn or funciones.conexion. Because of that, the connection settings and opening behaviour are scattered and can drift apart, and pointing the program at another database means touching many places. Every form, this one included, should get its connection from one shared place driven by the application settings.

In this file, the key handler eventGridViral opens RegistroOdbc from ConexionODBC.abrirRegistroOdbc in three places. The first is the facturas branch (cboFacturas.SelectedIndex = 0). The second is the notas crédito branch (SelectedIndex = 1). The third is the F8 deletion of a row in dgComOtrosGastos. Each call sits inside a Using block, so the connection is disposed when the block ends. The rest of the project follows the same pattern, but every form reaches a helper of its own.

The project is getting a single BaseDatos.conexion() function. It builds an OdbcConnection from My.Settings.CadenaConexion, opens it, and leaves closing to the caller. That fits exactly where abrirRegistroOdbc is used now. The Using blocks and the commands built on RegistroOdbc stay as they are, and only the source of the connection changes. I could keep abrirRegistroOdbc and make it forward to the new function. That would still leave one more name per form to maintain, so I am replacing the calls directly, as the other forms do.

I need to check that abrirRegistroOdbc actually returned an already-open connection. If it did not, some code here may call Open itself, and that would now fail on a connection that is already open. Once every caller is switched, ConexionODBC probably becomes unused, but that needs a look before I remove it. A test should confirm three things: F11 on facturas still reaches the database through the settings string, the credit-note keys still work, and F8 deletes the chosen gasto and releases its connection.